The keychain list does not always report the right format. Whether a keychain is "old" or "new" should follow from what its header says, not only from where it sits or how it is laid out. A plain keychain file in the app-data keychains folder must list as new. A keychain folder whose header still carries the old marker must list as old. Otherwise users see the wrong type and may get the wrong handling.

Today getList classes keychains mostly by where they are found: the registry entries, the Documents location and the app-data path. The existing test pins "Listed" as new and Old22 and Old26 as old. It probably never looks inside the header. So a plain .spm file placed straight in KeychainListWindows.GetAppDataKeachainsPath() may be missed or mistyped. A keychain made by Dll.CreateKeychain but holding an old-format header would probably list as new just because of its layout. I want the header's leading bytes to decide the type, with location only telling where to look. That is more reliable than adding yet more path rules, since a file can be moved or copied between places.

The test should cover both directions. For the new case I copy a known-new header, the one from "Listed", into the app-data folder as Plain.spm and expect "new". For the old case I create a keychain folder, overwrite the start of its header with the old marker bytes, and expect "old". The existing assertions still have to hold, and so does the rule that a call without arguments returns the same count. A short or unreadable header needs a defined outcome too, and the reading code still needs a look for that case.